Several 3D streaming series stop behaving correctly once their config is replaced at runtime. The volumetric heatmap keeps drawing with the palette and opacity it started with, and its value range never reaches the renderer. The waterfall and the streaming 3D line lose their newest-first order when their history limit is raised and then lowered. A tube line also turns into NaN geometry when the same point arrives twice in a row. Live dashboards change these settings all the time, so each change should take effect on the next draw, and the history order should stay correct.

Today VolumetricHeatmapSeries3D's Config setter only marks the series dirty. EnsureTransferFunction returns early once a transfer function exists, so a new palette or opacity never shows up. The payload built in OnDraw3D also has no range in it, so MinValue and MaxValue on the config never reach the renderer. My plan is for the setter to drop the cached transfer function, but only when the palette built it. I track whether the user supplied one through the TransferFunction property, so a custom table survives a config change. I also add MinValue and MaxValue to VolumeDataPayload and fill them from the config.

The ring buffers have their own problem. WaterfallSeries3D.PushFrame and StreamingLineSeries3D.AddPoint append whenever Count is below the cap, then wrap _head modulo the cap. That append is only right while _head equals Count. Suppose the buffer has wrapped and MaxRows or MaxHistory then grows. Appending puts the new item at the end, not at the head slot, and the order breaks. Suppose instead the cap shrinks below the stored count. The head wraps at the smaller modulus while the ring lookup still uses the stored count. Inserting at _head while growing keeps the ring intact. Wrapping at Math.Max(cap, Count) keeps the head in step with the lookup when the cap is smaller. A zero cap still throws while the buffer is empty, and I keep the comments honest about that. I could trim the lists when the cap shrinks, but that throws data away and means touching more code. The draw path already caps the visible count to the newest entries.

The tube tangent is a separate bug. Two equal consecutive points give a zero difference, and Vector3.Normalize turns that into NaN, which poisons the whole ring. I carry the last good tangent, starting at UnitX, and reuse it whenever the new one is NaN.

The tests should cover each of these. On the volume series, swap to a new config with a Viridis palette, opacity 0.5 and a range of -5 to 5. The next payload should carry that range, different RGB values and alpha scaled by half. On the waterfall, raise MaxRows to 3, push a frame, lower it to 2 and push again, and check the heights come out newest first. On the line, raise MaxHistory to 4 and check the ring x positions are in order, then lower it to 2 and check the last two points. Finally, push a repeated point and assert every float of the first two rings is finite.